Nested SetSource calls currently do nothing. While an outer temporary source name is still pushed, SourceName keeps returning the first alias, and ResetSource removes the last one. The inner override should take effect right away, and resetting it should bring back the outer alias.

Today SourceName returns tempSourceName[0] whenever the static list has entries, and falls back to origSourceName when it is empty. ResetSource removes the most recently pushed entry. Pushes and pops therefore work at the end of the list while reads come from the front, so the pair only behaves sensibly with a single alias. With SetSource("a") followed by SetSource("b"), the name is "a", and it stays "a" after the reset. The list is static, so the mismatch affects every instance.

The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], which turns the list into a proper stack. I keep the empty-list fallback to origSourceName. I also rewrite the doc comment so it describes stack behaviour instead of first-wins behaviour. The same getter pattern exists in many sibling classes, and each one needs the same change and comment. A test should push "a" and then "b" and assert that the name is "b", reset and assert "a", then reset again and assert the original name.